The level select screen code is hard to follow because several variable names say the wrong thing. A loop counter named after zones actually walks over buttons. A flag called `videoAvailable` is true when no skip offer should be placed, and false when one is still waiting to be placed. The `changeZone` parameter looks like a button index but is a 1-based zone number. Anyone changing the skip offer or the button animation can easily misread the logic. Rename these so each name matches what the value means, without changing how the screen behaves.

In `Start`, a local `zoneCounter` is the index for every loop. The first loop fills `levelButtonTlist` from the "LevelN/LevelButton" children and renames each one to a 0-based "LevelNButton". The next two loops fill `allButtonVTlist`: first from `buttonTlist`, then from the level buttons, offset by `buttonTlist.Length`. `ButtonDance` reuses the same name to step through `allButtonVTlist` for the Perlin drift. None of these loops has anything to do with zones. Each counter is a position in a button array, so `buttonIndex` is the honest name in both methods.

The skip flag is the worst of the three. `videoAvailable` starts at true. It becomes false when `Ads_Script.IsVideoAvailable` reports a video, and also always in the editor. Then the level loop checks `!videoAvailable` to give the skip offer to the first locked level. There it sets `skipLevelNumber` and flips the flag back to true so no later level gets the offer. Read by its name, the flag is inverted: "not video available" is the branch that shows the video icon. What the flag really tracks is whether the skip offer is finished, either because it was never needed or because it has already been placed. Naming it `skipOfferDone` makes the `else if(!skipOfferDone)` branch read correctly. I considered inverting the flag and keeping a positive name, but that means touching every assignment and condition. A pure rename keeps the logic exactly as it is and is easier to verify.

`changeZone(int ZoneButtonIndex)` stores its argument in `selectedZone` and passes it to `setLevelsFor`. It indexes `zoneMatList[ZoneButtonIndex-1]` and compares it against 1 through 5 to choose which zone's stars to add up. It is clearly a 1-based zone number, not a button index, so `zoneNumber` fits. The doc comment about calling this early, before `Start`, still holds.

Things I need to check first. `changeZone` is public, so renaming the parameter only breaks callers that pass it as a named argument. I should search for `ZoneButtonIndex:` before relying on that. I also need to confirm that this class has no field already called `buttonIndex` or `skipOfferDone`. If it does, the new local would hide it and some reads could silently change meaning. `buttonIndex` also exists as a field on `ActiveButton`, but member access through an instance is not affected by a local with the same name. The existing comments already describe the behaviour, for example that buttons are renamed to 0-based names and that the editor always shows the skip offer. Those comments stay valid and do not need edits.

This is part of a wider cleanup of vague locals in the menu scripts, such as `temp`, `sInt`, `colour` and `t1`/`t2` elsewhere. Each rename stays local to its method, and no behaviour in those files should change either.

Since nothing should behave differently, a test should pin down the current behaviour. Level buttons end up named Level0Button, Level1Button and so on. `allButtonVTlist` contains the top buttons first, then the level visuals. When a video is available, or in the editor, exactly one locked level gets the skip offer, and it is the first locked one, with `skipLevelNumber` set to its index. When no video is available, `skipLevelNumber` stays 1000. `changeZone(n)` selects `zoneMatList[n-1]` and adds up the stars for zone n.